The child-collection loaders on the billed-property-class model (billed meters, billed properties, billed property items and bill headers tied to a class entry) still fetch rows through each entity's own static query helper. Most other models now load their children through the shared DTO mapping layer, so these four behave differently and keep the old per-entity helpers in use. Move these loaders onto the same shared loading path so child records are materialised one way across the project, with the same queries and the same filtering behaviour as today.

Each of the four methods builds a SELECT against a brief view, such as vwBilledMeter_Brief or vwBillHeader_Brief. It filters on BilledPropertyClassEntryID equal to EntryID, appends the caller's sqlFilter, and passes the string to a static Get on the entity type: BilledMeter.Get, BilledProperty.Get, BilledPropertyItem.Get or BillHeader.Get. The project is moving away from these per-entity helpers. Other models are switching to DTO methods named after the entity, for example DTO.BilledMeter, DTO.BillHeader, DTO.EmploymentApplication and DTO.ParkingZoneCoverage. A neighbouring bill-meter model is dropping the DTO.BilledMeter_X and DTO.BillHeader_X variants for plain DTO.BilledMeter and DTO.BillHeader that take a string. That leaves these four calls as holdouts.

The change is small. I swap each Get call for the matching DTO method and keep the SQL text identical, so the views, the EntryID predicate and the sqlFilter concatenation all stay as they are. Some other migrated models go further and build a parameterised query through Utils.V before handing the result to a DTO method. Adopting that here would change the query shape. It would also need a look at what these views return, so I keep to the string-taking DTO overloads, which the bill-meter model already uses for BilledMeter and BillHeader. I still need to confirm that DTO.BilledProperty and DTO.BilledPropertyItem exist with a string overload returning List<T>, since the local variables are typed as List. The return type has to stay the same as what Get returned.

The existing filter handling puts " WHERE " in front of sqlFilter and then appends it after a query that already has a WHERE clause. I leave that untouched here, but it probably deserves its own look. A test should check two things. With an empty filter, each loader returns the same rows as before for a given EntryID. Each loader's SQL still targets its own brief view.